The spraying module's DI registration needs to cover two new pieces. The first is a transistor-based spraying controller that works in manual mode. The second is the flowmeter settings screen. Neither can be resolved from the container today, so the application cannot select the manual transistor mode or open the flowmeter configuration screen. Both should be available the same way the existing spraying controllers and operator screens are. The class documentation should list the new controller variant alongside Nenhum, PonteH and Transistor.

The builder yields singletons for the spraying controllers ModeloAplicacaoControladorPulverizacaoNenhum, PonteH and Transistor, each registered WithAbstractions. That makes them resolvable through their abstractions as well as by concrete type. It then yields the presentation screens without abstractions, so they resolve only by concrete type, and registers ModeloApresentacaoTesteDeCalibracao with abstractions. The manual transistor controller and the flowmeter settings screen need to be resolvable. I will register the controller next to the other variants, also WithAbstractions, so anything that enumerates the controllers probably picks it up. The flowmeter screen goes with the other plain screens, without abstractions, to match how those screens are resolved. I will also update the summary comment to name TransistorManual.

I am not closing ModeloApresentacaoConfiguracaoPulverizacao over the manual controller. The existing comment says the configuration screen is closed over PonteH and Transistor only. Whether the manual variant needs that screen is a separate decision that I still need to check before extending it. The module test that lists expected types should get both new types. One goes in the list of concrete screens resolved by type. The other goes in the controller list, where the test asserts that each resolved controller appears among the controllers collected through the abstraction. That assertion pins down that WithAbstractions is actually in effect for the new controller.